In the VulkanDeviceNames enumeration loop, one local variable is named `device_id` in snake_case. The other locals, such as `vendor` and `nameBytes`, use C# camelCase. The name should match the file's convention so the code reads consistently and style analyzers stop flagging it. Behavior must stay exactly the same.

Inside the loop over physical devices, the code reads the vendor ID and the device ID as signed 32-bit values at VendorIdOffset and DeviceIdOffset, casts them unchecked to uint, and later formats both as four-digit lowercase hex with the invariant culture when it builds each VulkanDevice. The device ID local is the only snake_case name around it, which is why it stands out. The loop variable is already called `device`, so `deviceId` is the natural camelCase choice and does not collide with it.

This is a pure rename, so I only need to touch the declaration and its one use in the VulkanDevice constructor call. The offsets, the unchecked cast, the "x4" format and the name-copying logic stay the same. Since the local never escapes the method, no other code is affected. Existing tests of the formatted hex IDs should pass unchanged, and no new test is needed beyond confirming the code still compiles.